In UpgradeWeapon and UpgradeRockets, the local variable called `price` does not hold a price. It holds the player's crystal balance after the upgrade cost is taken off. That makes the affordability check and the balance update easy to misread. Rename it so the code says what it means, with no change in behaviour.

Both upgrade methods compute FactoryManager.totalCrystals minus the cost for the current level, using priceByLevelAttack[currLevelWeapon] for the weapon and priceByLevelRockets[currLevelRockets] for the rockets. The result goes into a variable named `price`. It is then checked with `> -1` to decide whether the player can afford the upgrade, and passed to factoryManager.SetCrystalAmount. A reader sees `SetCrystalAmount(price)` and thinks the balance is being set to the cost, and `price > -1` reads like a check on the cost itself. The value is really the remaining balance, so I'm renaming it to `crystalsLeft` in both methods.

I'm keeping this to a rename only. The `> -1` comparison, the level increment, the SaveManager calls and the else branches stay as they are, so behaviour is identical and the risk is nil. Rewriting the check as `>= 0`, or splitting the cost into its own variable, would also help, but that goes beyond a naming fix. Existing tests on upgrade affordability and the resulting crystal balance should pass unchanged.